When the GetData function for the refund-void counter (FPTR_GD_REFUND_VOID) runs on the fiscal printer form, the result line is labelled as a restart value. That mislabels the returned data. The result should be shown under its own refund-void label, so operators can read it correctly.

In the function form that builds GetDataString, the switch over the OPOS GetData types appends Strings.IDS_GD_RESTART for the OPOS.CO.FPTR_GD_REFUND_VOID case. That looks like a copy-paste slip. There is no refund-void string accessor in the Strings class at all. It has IDS_GD_REFUND and IDS_GD_RESTART next to each other, but nothing for refund void. So I need a new accessor, IDS_GD_REFUND_VOID, following the same Get("...") pattern and placed alphabetically after IDS_GD_REFUND. Then the switch case can use it.

I could reuse IDS_GD_REFUND, but that would still make two different counters indistinguishable. Because Get looks the key up in the resources, the IDS_GD_REFUND_VOID entry probably has to be added to each localized resource file as well. I need to check how Get handles a missing key, since a language lacking the entry could show a blank or throw. A test should pin down that selecting the refund-void type produces the refund-void label, not the restart one.